Our DAO classes mark columns with the SqlName attribute, but each class spells its options differently: isPk, isPK, isPrimaryKey, IS_PK, exclude, isUndefined, isCreateTime, isNullable. This makes the mappings hard to read and easy to get wrong. Every DAO, including ErICountMemDay, should use one consistent set of attribute options for primary keys, read-only columns and timestamps.

In ErICountMemDay, the composite key of mem_code, t_day and site_no is marked with isPk, and created carries isUndefined. Neighbouring DAOs use isPrimaryKey, isPK, IS_PK, exclude, isCreateTime, isNullable or a NAME/USE_INSERT style. I am normalising the attribute vocabulary across the DAO objects to PrimaryKey, ReadOnly and CreatedTimeStamp, rather than keeping aliases for each old spelling. Keeping aliases would preserve the ambiguity I want removed. In this file the three key columns become PrimaryKey: true. The order and set of key columns must stay exactly the same, because this is a composite key. isUndefined has no counterpart in the new set, so created ends up as a plain SqlName.

I still need to check how the data client treats an unflagged created column on insert and update. The comment says only SelectList rows carry a value, and constructed objects keep DateTime.MinValue. The SystemExtensions using also goes away here. I will confirm that nothing in this file still depends on it. A test should reflect over ErICountMemDay and assert that exactly MemCode, TDay and SiteNo are reported as primary keys. It should also confirm that SelectList still populates Created and that writes behave as before for that column.